On the command sheet, the category picker is weak once palettes have been loaded from disk. It does not let me add a category, although the palette sheet's picker does. Renaming a category updates only the cell I opened it from, so other commands still show the old name. After a load, a command's category can also be tied to the wrong owner. I want to add, pick and rename categories there, see every affected command update at once, and have OK keep the edits and Cancel undo them. This should hold after a full import and after a single-palette import.

Today clsNameValues_Col stores enableEdit and passes it to Categories.Edit. The command sheet passes False, so its dialog cannot add or delete, while the palette sheet passes True for the same dialog. I will keep the parameter so callers do not change, but stop reading it and always pass True. Passing True from the command sheet instead would leave the constructor flag misleading. After a confirmed edit, only the clicked cell gets the new value. A rename changes the shared CategoriesTag objects, so I will walk every row's tag in that column and write its Value back into the cell. The sheet reads categories back by name, so stale cell text would probably undo the rename on save.

For loaded data, both import paths call CommandCategories.FromSerializableData. That probably leaves tags owned by command keys, not by the command objects the sheet edits. That would explain why a loaded "Mech" might not resolve to exactly one object. In both import paths, I will call CommandCategories.ApplyToObjectsCollection(Me.Commands) right after the deserialize. That way each command takes its categories from its own record. The other branch, which rebuilds categories from CategoryNames, does not go through that call, and I still need to check whether it needs the same treatment.

The existing test builds data in memory, so it never exercises loading. I will rewrite it to save a file where Door is in "Mech". It then reloads with a partial import (Walls) for the Cancel pass and a full import for the OK pass. It checks that "Mech" has a single owning object. In the dialog it adds a category, ticks Arch, and renames Mech. It then checks that Wall's cell reads "Arch; Category 1" and Door's cell shows "Mechanical". Finally it checks that Wall and Door are kept after OK and rolled back after Cancel.